The test helper `Fresh` takes its preference-seeding callback as an `Action<int>`, and every caller writes `_ => ...` for an argument that carries no meaning. The helper then invokes it with a dummy `0`. This noise should go, so tests read plainly. Related spots that analyzers flag as clumsy should be tidied at the same time.

`Play.Fresh` restarts the engine and clears `PlayerPrefs`. It then calls `prefs?.Invoke (0)`, saves, seeds `Random` with 7 and starts the example. The integer means nothing: no caller reads it, and each one discards it with `_`. I'll change the parameter to a plain `Action`, keep it optional with `null`, and call `prefs?.Invoke ()`. That is clearer than keeping a meaningless parameter or adding an overload, and the parameterless lambda documents the intent. Every caller has to switch from `_ =>` to `() =>`. In this file that means `Download` and the win test. The bonus and menu tests probably have the same calls and need the same edit, and other files may too. A quick search for `Fresh (_` should confirm nothing is left over.

In the win test, `Assert.Empty (All<BajtLive> ().Where (...))` checks the same thing as `Assert.DoesNotContain` with the predicate. The latter is the xUnit-preferred form and gives a better failure message. The behaviour doesn't change: the test still asserts that no live bajt has x below 8. Existing tests should still pass, and nothing new needs pinning down.